Sprites under a sprite-sheet object should stop taking their texture and UVs from that sheet's frame data. Every sprite should show the stand-alone texture of its name. A sheet should need nothing besides its texture, so art without frame data no longer breaks loading.

Right now setTextureByName walks up the parents looking for a TexturePacking whose getUVs knows the name. If it finds one, it sets the sheet texture and overwrites the mesh's uv array with that frame's rectangle. Otherwise it falls back to Util.getTextureByName. That fallback never restores the UVs, so a sprite that once took a sheet frame keeps the cropped coordinates on a different texture. The loader is fragile too. loadTexture reads data.text from a TextAsset with no null check, so a sheet with no TexturePacker json probably throws. Guarding that null would still leave two texture paths and the stale-UV problem. So I am dropping the sheet lookup: the sprite always uses Util.getTextureByName, and TexturePacking keeps only its texture.

Any other caller of getUVs or the frame dictionary still needs a look and will have to go. The class comments on both sides need to match the new behaviour. A test should check three things. A sprite under a TexturePacking gets the Util texture, and its mesh UVs stay untouched. Renaming a sprite never leaves old frame UVs behind. loadTexture succeeds when no json sits next to the texture.